When the engine asks for an ellipse dimension parameter, the managed handler gets 0 for the by-ref value. It should get the value the engine passed in. Without that, a handler cannot see or keep the engine's current parameter. The frustum test should also check that this callback runs and receives the incoming value.

In ellipse_dimension_parameter_internal the local frustum_t starts at 0 and does not take the incoming ref t. So the handler behind EllipseDimensionParameter always sees zero, and the entry log records zero as well. The fix is to seed frustum_t from t. The existing comment says the result goes back to the caller only after the leave log, and that ordering stays as it is. I could have left the local out and passed t straight through. Seeding the local is the smaller change, and it keeps the enter/leave logging symmetric. The nearby fixes also need doing: dispose the old BSGen before it is replaced, dispose internalBSData along with BSGen, and put `using` on the piece arrays in the overdefined-region and get-pieces paths.

In the existing frustum test I will add an EllipseDimensionParameter handler that logs "{g} ellipse from {t}" and returns EllipseParameter.Parameter. The expected sequence then pins two things. The first is the incoming value, 0.25 for p1 and 0.75 for p2, which match what DimensionParameter reports. The second is the order: each ellipse query probably follows that geometry's half-space call and comes before the point and parameter updates. I still need to confirm that ordering when I run the test.